Winning a race in a bonus city should award the prize that the congratulations screen shows, including the race's car, and award it exactly once. The view and the grant must agree: once the car is in the garage, the screen should still name it for that finish. The bonus-car views that follow should not add or change any car. The flow should then reach the cup's "You finished the cup!" screen without errors. Players need to get the car they are told they won.

`RaceManager.GetBonus(city, position)` builds the prize afresh on every call. It returns an empty `FreeGiftResource` when the place is worse than `GetPostionInBonus` for the city's first race, and otherwise it probably adds the city's car only while the player does not own it yet. That ownership check is why granting is awkward. If I give the prize and a view then calls `GetBonus` again, the car has become owned and would drop out of what the screen shows. The GameManager finish path also has to keep its order. `UpdateCongratulations` appears to decide on a first bonus finish by the car not being owned, so the grant must come after it.

I am adding `GiveBonus(city, position)`. It clears any remembered prize, computes the prize through `GetBonus`, hands it to `ItemManager.AddItems` with the Bonus flow reasons, and remembers both the prize and a key made of the city's ItemId plus the position. `GetBonus` returns the remembered prize when it is asked about that same finish. The views can keep calling `GetBonus` independently and still show the car that was just given. The alternative would be to pass a precomputed prize into every view, which touches far more code. In GameManager I look up the race's `City` after `UpdateCongratulations` and call `GiveBonus` only when it is non-null and `IsBonus`. This happens before the tasks and `CommitProfile`, so the car is saved. Because `GiveBonus` clears the remembered prize first, a later finish of the same city at the same place is computed fresh rather than served from the old prize.

The test starts a profile that has passed the San Francisco races and owns only royal, then wins the Los Angeles race. It pins three things: the bonus screen's `m_carName` reads "Falcon", the saved profile holds exactly one falcon after the share and bonus-car screens, and the final cup screen's `CupDescription` reads "You finished the cup!". The output must contain no exception.